In this CRM lead form, moving through grid1 with Page Up, Page Down, Home or End changes the current row without reloading it into the editor. The editor then shows a different row from the one the grid has selected, so edits can land on the wrong record. Every row-moving key should reload the row, the same way the arrow keys already do.

In grid1_KeyUp, the handler returns early for any key other than Up or Down, and only those two arrows go on to the reload below. The comment gives the reason: any other key would reload the text box and switch to edit mode. Page Up, Page Down, Home and End move the current row just as the arrows do, but they are filtered out, so the editor keeps showing the old row. I could handle the extra keys in some separate path, but the simplest fix is to widen the early-return guard to let those four keys through as well. Typing keys still return early, so the reason for the guard still holds.

The same arrow-only check appears in several other forms' grid1_KeyUp handlers, and they need the same widening so the grids behave alike. It also makes sense to look at Grid1_Select, which probably needs a guard for a null CurrentCell now that Home and End can fire on an empty grid. A test should check that each of the four new keys reloads the editor with the row the grid lands on, and that letter keys still do not.